The generated step-manager actions in the DataSheet controllers name their HTML writer local `htmw`. Sibling generated controllers use similar unclear names, such as `_sdummy_`, `strwrp` and `test_val_q2f`. Anyone reading, debugging or reviewing this output has to work out what each variable holds. We want these locals renamed to descriptive names that say what they are, for example a writer, a text wrapper or a format wrapper, and we want the same names used across the controllers. Behaviour must not change: rendering, CSS class switching and the returned results must stay the same.

In this controller, several actions follow the same pattern. Each calls `OnAfterInitializeElements()` or `InitializeStepManagerElement()`, opens a `using` block around `CreateHtmlTextWriter()`, and renders `_stpmStepManager` into that writer. The step-switching actions then loop over `_stpmStepManager.Steps` and call `WriteSetCssClass`. Each call gets an id made by joining the step place's `ClientId` and the step's `ClientId` with an underscore. The class is "PlaceHolderDisplay" for the current step and "PlaceHolderHidden" for all other steps. Every action returns `new EmptyResult()`. The validation action renders only the step manager after `Model.StepManager.Validate(stepId)`. The writer local is called `htmw` in all four places.

The problem is readability, not correctness. `htmw` is a compressed abbreviation that takes a moment to decode, and the other controllers have the same issue with `_sdummy_`, `strwrp`, `test_strVals_q2g` and similar names. I want names that state their role. The writer becomes `htmlWriter`. The shared label and textbox string wrapper becomes `text`. The `StringFormatValueWrapper` cast becomes `formatWrapper`, and the sentence-values list and loop item become `sentenceValues` and `formatValue`.

The rename is purely local. Each `htmw` is declared in a `using` statement and only lives inside that block. I only need to update the `Render` call in each block and the `WriteSetCssClass` argument in the three step-switching blocks. The identifier does not leave the method, so callers, views and serialized output are not affected. I keep the `using` blocks as they are rather than pulling the writer into a shared helper. The duplication across actions is real, but merging it is a separate structural change and would make this rename harder to review. I also keep the comment that explains the placeholder-id format and the visibility rule, because it still describes the code accurately.

The main risk is a partial rename that leaves a stray reference. The compiler would catch that, but I should also check that each new name is unique in its scope. In the other files, `text` and `formatWrapper` are declared inside separate `if` blocks. Since C# does not allow a local to shadow an enclosing one, I need to confirm that no method already has a `text` or `formatWrapper` local, or a parameter with that name, in an outer scope. I should also check that `values`, which already exists in those blocks, does not collide with anything.

These controllers are probably produced from templates. If so, renaming only the generated output would be overwritten on the next generation, so the templates or generator probably also need to emit the new names. That still needs a look before I finish. The other files not covered here most likely contain the same patterns and should be renamed in the same way, so the naming stays consistent everywhere.

For testing, there is no new behaviour to cover, so the tests should pin down the behaviour that already exists. After a step switch, the rendered output should still contain the step manager markup. It should contain one `WriteSetCssClass` emission per step, with ids in the form "{stepPlaceClientId}_{stepClientId}", exactly one "PlaceHolderDisplay" for the current step, and "PlaceHolderHidden" for every other step. The validation action should still render the step manager and return an `EmptyResult`. For the label changes, the `data-sentencevalues` attribute should keep one entry per placeholder, in order, with empty keys. A clean compile, plus comparing the rendered output before and after the rename, would confirm nothing changed.